The Save and Cancel buttons on instance edit controls take their captions from a bare BaseControls reference. This no longer resolves to the shared localized resource strings, so the control fails to build or shows the wrong text. The captions should come from the BaseControls entries in the project's Resources.

Right now InstanceEditUserControl builds _btnSave and _btnCancel and sets their Text from BaseControls.Save and BaseControls.Cancel. The resource class is probably generated under a Resources namespace, and the unqualified BaseControls name no longer binds to it from this file. It might not resolve at all, or it might bind to some other type with the same name. So the button captions depend on whatever the name happens to resolve to, and not on the localized strings.

I could add a using directive for the resources namespace. But BaseControls is a fairly generic name, and an import could collide with another type. Writing Resources.BaseControls.Save and Resources.BaseControls.Cancel at each use makes it clear where the text comes from. The other related files probably need the same qualification, and I still need to check them. A test should render the control and check that both buttons carry the Save and Cancel strings from the resources, including under a non-default culture.